Two things go wrong in the folder views. If a file vanishes from disk (deleted outside the program) while the user is renaming it in the tree, the rename fails and the folder watching silently stops, so later changes no longer show. And folders dragged out of the window to another program still appear in the filtered list's index. The failed rename should be reported with watching kept alive, and dragged-out folders should leave the index.

In RenameFile, Directory.Move sits in a try that catches only IOException. On that failure it reports through demoDelegate2 and returns early without restarting the watcher. Any other exception type escapes the catch entirely. Either way the user is left with a dead watcher. I'll catch Exception, keep the message, and invoke startWatcherDelegate with Form1.currentDir before returning. A finally block would fit less well, because the success path probably restarts the watcher further down. Nearby, the date-moving loop reads GetDateValues once before it starts, yet it calls RemoveDateItemAt as it goes. After the first removal the snapshot's indices no longer line up with IndexOfKey, so a renamed folder and its subfolders can pick up the wrong dates. I'll read the values fresh at each step.

The test for the rename opens sub2 and goes back to sub1, so sub2 is unwatched. It starts a rename on e.dat, deletes the file, then commits "f.dat". It checks that f.dat does not exist, and that a new x.txt in sub1 still appears within 5000 ms. For drag-out, I'll record the drag the way FileList's drag start does: dragsrc = 2, with dragsrcDir and draglist set. Then I move both folders away and call DragOut. The test pins Map(0) to "=a.txt,b.log". Whether DragOut already does this still needs a look.